When an amend has already been accepted by the venue but we hold no stored confirmation for it, recovery treats its terms as settled. The amend-uncertainty checks fire for amends that were never sent, which is the wrong case. The outcome we want is that accepted-but-unconfirmed native atomic amends are treated as uncertain and get reconciled. Without that, an order's actual terms can silently drift from what we believe.

There are three places that decide whether an amend's terms are uncertain. The first is the per-operation path that sets state.AmendUncertain. The second is the path that calls ReconcileAmend for NativeAtomic amends whose target matches. The third sets owner.AmendUncertain. Apart from Unknown, all three test for ReceiptStatus.NotSent and for no entry in amendConfirmations. The comment just above the first check says an "already-applied receipt with no stored confirmation" should mark the terms uncertain. A NotSent receipt is the opposite of that: it was never applied, so its terms cannot be in doubt. The status that matches the comment is Accepted.

I'm swapping NotSent for Accepted in all three places so they stay consistent. I'm keeping the amendConfirmations guard, the NativeAtomic route guard and the target-equality guard unchanged. The Unknown branches stay as they are. A NotSent amend will then no longer set AmendUncertain or trigger reconciliation on these paths. I'm not adding a new helper for now. Tests should cover that Accepted with no confirmation sets uncertainty and calls ReconcileAmend, that Accepted with a confirmation does neither, and that NotSent does neither.